The level-select map keeps gliding too long after a touch drag before it settles, and the screen shake in the run scene fades more slowly than it should. The scenes should use the intended feel, so that scrolling and shaking end where and when players and tests expect.

The scene builder wires the components up by hand, the way the inspector would. On the menu camera it gives CameraMover a speed of 0.2 and a friction of 0.1. On the rig, ScreenShake gets a shakeAmount of 0.3 and a decreaseF of 1. Friction probably sets how quickly drag momentum dies away. At 0.1 the map coasts well past the spot where it should rest. decreaseF probably sets how fast the shake decays, so at 1 it lingers. The components themselves seem fine. Only the values handed to them are off, so I'll change the numbers in the builder and leave CameraMover and ScreenShake alone. I'm setting friction to 0.5 and decreaseF to 1.2. Speed, mouseScroll, shakeAmount and the rest stay as they are.

The new menu test pins the scroll. It does a touch that begins and then two touch steps that each move 30 pixels, checks that TouchText reads "10", then runs 90 frames and expects the Main Camera y to be 6.8. That only holds with the tighter friction, since the camera has to stop exactly there. For the shake, a test should check how long the shake lasts once it starts. That way the faster decay is recorded and doesn't drift again later.